The rendering code and the record parsers carry state that nothing reads. Each box runs its own stopwatch on top of the shared script timers. The parsers decode header and weather fields that no one uses, and ParentForm carries a `new` modifier that is unclear. I want this dead weight gone without changing the parsed values or script behaviour.

Right now, each time a box's Cross script or a template's Init script runs, a fresh Stopwatch starts beside swCrossScript or swInitScript. Its result goes into box.ElapseCross or Template.ElapseInit. Those per-box figures look unread, so the extra timers only add noise. The shared stopwatches already give the totals, so I keep them and drop the local ones. The ElapseCross and ElapseInit members probably can go as well, but I need to look for readers first. The `new` on ParentForm hides an inherited member. Whether anything depends on that hiding is unclear, so I'll check the base type and callers before dropping the modifier.

The parsers follow the same idea. RecordSpec, MakeDate, TenkoCD and the weather record's HappyoTime and TenkoBaba seem unused. Without them, JV_WE_WEATHER only needs HasRaceNum, and ReadTenkoBaba has a single caller. I'll build TENKO_BABA_INFO inline at offsets 889 and 890, which equal ReadTenkoBaba(b, 888) plus 1 and 2. A test should pin down that SibaBabaCD, DirtBabaCD and DataKubun parse to the same values as before.